The boss stage has almost no automated coverage, and its death sequence is broken in two ways. When the boss dies, only its first drop type comes out, so the second and third item types it should scatter are missing. If the third type did spawn, its fan of rotations would be spaced by the first type's count instead of its own. After the boss's parting line appears, the enemy speech bubble stays hidden. I want the boss death to drop the full configured loot at sensible angles and show its farewell properly. I also want the boss fight and the player laser covered by tests, so regressions get caught.

Right now `BossGameContorller` reads the boss's drop entry from `GameConfigure.dropData` but copies only `wupinID1` and `shuliang1` into its fields. `wupin2`, `shuliang2`, `wupin3` and `shuliang3` never get assigned, so they probably sit at their default values. The death drop routine then spawns nothing useful for the second and third slots. That explains why a defeated boss only scatters its first item type. The fix is to read all three pairs from `enemyDrop` in the same place the first pair is read, rather than looking them up again at death time.

The third slot has a second bug. When `shuliang3` is more than one, the loop spreads the items with `360/shuliang1*i`, which looks like a copy-paste slip from the first slot. With five of item one and two of item three, the third group would land at 72 and 144 degrees instead of 180 and 360. I'll divide by `shuliang3`. The expression stays integer division, as it is now. The counts in this stage divide 360 evenly, so that doesn't matter here.

The farewell dialogue also needs a fix. In `InterludeContorller`, the branch that hides both portraits and switches to the shared talk background also calls `enemyTalkBg.SetActive(false)`. The boss's last line, "我还会回来的……", is probably written into `enemyTalk` through that path, so the text shows with no bubble behind it. Turning `enemyTalkBg` on there should fix it. I still need to check that this branch isn't reached by other dialogue where the enemy bubble really should stay hidden.

For tests, the death test is the one that pins these fixes down. The boss drops to 10 hp and takes one shot. After that, attacking stops, `BossSkill` is disabled, the single `isDeath` trigger fires, the death effect and the `bosssiwang` clip play, 5000 score is added, and the player's collider is off. Once `BossDeath` runs, the drops should come out in the order 1001 ×5, 1003, 1002 ×2. The first should sit at 72 degrees and the seventh at 180. Time should freeze, the farewell should show with its background visible, "任务完成！" should follow, and the player should fly off before the Clear scene loads. That final part also checks `passScore` and the "5" in `passcount`.

I also want coverage of the rest of the fight, and these tests should pass against the current behaviour. One test covers damage in both directions. The boss ignores shots during the intro. After that, a shot costs 12, hides the bullet, and flashes the boss red, which returns to white within 0.6 s. A bomb costs 500 and does not keep ticking. Touching the boss costs both sides 50. An Attack1 missile costs 30. A laser costs 5 on enter, and staying in the same beam does not deal damage again. A second test covers patrolling: below half health the boss stays at x = 5 and sweeps y between about ±2.5, going up first and then coming back. A third covers the player laser. It stays parented under the plane, stretches to x = 11, follows the plane vertically, shortens to stop at a touched enemy, and goes back to full length once that enemy is gone.

A companion battle test checks what happens when objects leave the play area. Enemies are deactivated, bullets stay active, and the boss's missiles are destroyed. All of this relies on the test harness helpers behaving as the tests assume, and I'll confirm that when I run them.